The code is full of redundant explicit int casts on values that are probably already integers, such as InformationSubscriber.SelectedStore and the question type ids. They add noise and hide the real type. Tidy them so region images and question dispatch read cleanly and behave the same.

In OnEnable, RegionImageSetter indexes regionImages and regionsNumbersColored with (int)InformationSubscriber.SelectedStore - 1. The Language comparison nearby casts the enum side, (int)LeveledReadingService.Language.ARABIC, and not Language itself. That suggests these subscriber properties are probably plain ints. If so, the casts on SelectedStore do nothing, and the same pattern shows up on questionTypeId in DragDropManagerTemplate. Before I drop each cast I still need to check the declared types of SelectedStore and questionTypeId. Removing a cast from an enum or a float would change what compiles, or would be a narrowing conversion. An int is what I expect.

I'm only removing the casts, not adding bounds checks. The SelectedStore - 1 offset stays, so a value of 0 still indexes out of range, as it does now. A regression check only needs to confirm that the same sprites get picked for each store and that each question type still selects the same prefab index.